The small types for page marks (which kind of mark it is, where a stamp sits on the page edge, and how page numbers are written) do not sit beside the header/footer options they belong with. Group them there so this feature's types are easy to find, with no change in behaviour.

This file holds HeaderFooterOptions, whose IsEmpty checks that all six header and footer slots are blank. The other page-mark settings probably live somewhere less obvious right now. Other small records are being moved beside the code that uses them, such as RecentFile next to RecentFilesService and the annotation types into their own file. So I put PageMarkKind, StampPosition and PageNumberStyle here, each with a short German summary in the same style.

The one real risk is PageMarkKind. Its doc says the member name is written into the PDF as an identifier. Watermark, PageNumber and HeaderFooter must keep exactly those spellings, or existing marks can no longer be found and removed. I keep the member order of all three enums as it is, in case anything stores the numbers. Every place that used the old location still needs a look to confirm it builds against the same namespace. A test should write a mark, read it back and check the kind, and check that the Arabic, Roman and letter styles still produce the expected numbers.